The demo form's number-format controls have names that say nothing about what they do. The radio buttons are RadioButtonLabels1 and RadioButtonLabels3, and the print documents are PrintDocument10 and PrintDocument11. Anyone reading the print code or writing tests has to trace the handlers to learn which one pads with leading zeros. Rename the two radio buttons, the two print documents and their event handlers after the leading-zeros and no-leading-zeros choices they stand for. Printing, enabling and output must stay exactly as they are today, and the tests that drive these controls should use the new names.

Today the form exposes four members whose names are meaningless. RadioButtonLabels1's setter wires CheckedChanged to RadioButtonLabels1_CheckedChanged. That handler enables LabelDigitNumberField and ComboBoxNumberFieldDigits when the button is checked. RadioButtonLabels3 has a plain setter with no handler. ButtonPrint_Click picks PrintDocument10 when RadioButtonLabels1 is checked and PrintDocument11 otherwise. PrintDocument10_PrintPage reads the digit count from the combo box and passes a run of that many zeros to PrintNumber. PrintDocument11_PrintPage passes a single "0". So the pairs already mean "leading zeros" and "no leading zeros"; only the names hide it.

The fix is a rename and nothing else. The button that enables the digit controls becomes RadioButtonLeadingZeros, and its partner becomes RadioButtonNoLeadingZeros. The padding document becomes PrintDocumentLeadingZeros and the plain one PrintDocumentNoLeadingZeros. Each property's backing field and event handler take the matching name. The code also suggests merging the two print documents into one, with a branch on the radio button inside PrintPage, since the handlers differ only in the format string. I am not doing that here. It would change how the print path works and how tests reach each document, and the goal is only to make the code readable without changing behaviour. Adding comments next to the old names would also leave every call site and test still saying "10" and "11".

Care is needed inside the property setters. Each one detaches the handler from the old instance, stores the new value, and reattaches when it is not null. The `-=` and `+=` must name the same renamed handler. If only one side were updated, assigning a second instance would leave the handler on the old control or document, or attach it twice. The comments in those setters refer to PrintDocument10 and PrintDocument10_PrintPage, so they need the new names as well. The null case stays as it is: assigning null leaves no document wired to the print handler.

Other code must move with this. The private backing fields are declared elsewhere in the form and need renaming. InitializeComponent probably creates and configures these controls through the old names. That probably includes setting each control's Name property and adding the radio buttons to their container, and all of it has to follow. If the form has a resource file keyed by control name, those keys probably need renaming too, or the captions and layout would quietly stop applying; that needs a look. I also need to search the rest of the project for any other use of the four old names.

There is one behavioural point that must not shift. Only the leading-zeros button carries a CheckedChanged handler. The digit controls get disabled when the no-leading-zeros button is clicked only because the leading-zeros button becomes unchecked and raises its own event. The rename keeps that arrangement, so both buttons must stay in the same group.

For tests, the existing ones already cover the behaviour and only need the new member names. One clicks the no-leading-zeros button and asserts both digit controls are disabled, then clicks the leading-zeros button and asserts they are enabled again. Another previews the leading-zeros document, checks the page count and the ink position against the inches-from-top value, then switches edges and checks left and right placement. A third prints 41 through both documents and asserts the plain output is less than half as wide as the padded one. If these pass unchanged apart from the names, the rename has kept the wiring and output intact.